The ManagePlates test setup inserts its own monthly standard and standard-to-type link. That duplicates rows the shipped schema probably already provides, so the test no longer matches a real install. It should use the shipped monthly standard and only adjust it.

Today the setup signs in and adds an auth group. It then inserts a Sys_Park_PlateStandard row ('月卡', 300, '季') and a Sys_Park_PlateStandardAndauthType row linking standard 1 to auth type 1, and then a temporary-vehicle charge standard. The new shipped-setup tests expect a vehicle of auth type 1 added through Form_PersonAddOrEdit to show '月租' as its standard. So the created database probably already carries a monthly standard with id 1 and its link to type 1. Inserting again would create a second standard or a duplicate link, and the test would then exercise data no install has. I should confirm what SchemaDatabase.Create seeds before relying on that.

Instead of inserting, I'll update standard id 1 to the name, price and unit the rest of this test expects, and leave its type link alone. This keeps every later assertion in the file valid without touching them. The test should still show the person form saving against that standard. The update silently does nothing if row 1 is missing, and that is worth remembering.